Saving APP_CONNECTAS rows does not work reliably. The data access class declares some stamp parameters under one spelling and fills them under another, differing only in letter case. The user-server and create-server values therefore may not reach the statement, or the save may fail. Inserting, reading, updating and finding a connect-as link should work end to end, with all stamp columns written.

The insert parameter setup declares the stamps mostly in upper case (P_CREATECODE, P_CREATEDATE) but uses mixed case for two of them: P_UserServer and P_CreateServer. The value-setting code then assigns P_USERSERVER. It sits next to P_CREATECODE and probably also assigns P_CREATESERVER, which I still need to confirm. If the provider or MDataAccesLayer looks up parameters by exact name, those assignments miss the declared parameters. The server columns then stay unbound, or the lookup throws. It only works by luck on a case-insensitive lookup.

The name in the SQL text and in the declaration is what the statement binds to. So I align the pair instead of making lookups case-insensitive in the shared layer, which would change behaviour for every table. For the user server I keep the declared P_UserServer and rename the setter. For the create server I move the declaration to P_CREATESERVER. I still need to check that the command text, and the update command's own parameter list, use the same spellings. The new round-trip test should insert a row, read it back, change Flags, save, and re-read by SUID, so any save with an unmatched parameter fails.